Tapping an idle product building should open its orders window, but there is no way to open that window for a building yet. Players need to see every order the building offers, a page at a time, and start any order they can afford. Orders that need a higher building upgrade, or that are still locked by a craft unlock, should appear locked and explain why. The window should also offer the building's next upgrade when one exists, and show the random item drops each order can give. Without this, production buildings cannot be used.

The orders dialog already has its close handling, which clears `me` and fires the "orders_close" script event. The class also already carries, probably in its other partial part, the pieces a window like this needs: `order_only`, `items`, `page`, the two slot prefabs, `ITEM_COLS`/`ITEM_ROWS`, and helpers such as `SetItem`, `FillOrder`, `ShowLockHint`, `OnOrderStart`, `OnImprove` and `OnRandomItemClick`. What is missing is a way to build the window from a `COProduct`, and the code that fills its slots. I need to confirm the signatures of those helpers before relying on them.

The "orders" scene has "prev" and "next" elements, so I will use fixed pages of `ITEM_COLS * ITEM_ROWS` slots. I am not copying the shop's inertia-scrolled strip, which would need clip rects and drag handling that this scene is not laid out for. The slot sequence is the building's `product_order_list` in data order, followed by one improve slot when `co.GetUpgrade(co.cur_upgrade + 1)` is not null. Turning a page unlinks and removes the old slot scenes before drawing the new ones. The requested page is clamped between 0 and `(total - 1) / slots`, floored at 0. When there are no slots at all, that upper bound is still 0 because integer division truncates. "prev" shows only past page 0, and "next" shows only while more slots remain beyond the current page.

Each order has two separate lock causes. If `order.upgrade` is higher than `co.cur_upgrade`, I build a throwaway `UnlockData` carrying a type 0 `LockDesc`. That lock type has no object text, so I draw the slot as locked with no unlock and write the lock text myself. Its hint is shown with temp_id -1, and the improve slot carries the same temp_id so the hint points the player at it. Otherwise the order's own `unlock_craft` decides, through `IsLocked(MainGame.player)`. A locked order listens only on "back_2" for the hint. An unlocked order listens on "button", which pays `order_cost` through `SpendRes` and then calls `OnOrderStart`. I show orders that need an upgrade as locked rather than hiding them, so the player can see what the upgrade unlocks.

Both pay buttons return early when `dialog_shown` is false. This stops taps during the slide-in or the close from paying twice. The improve slot fills in its name, price label, the upgrade's `phase_time` and its button text. It draws the price icons through `DrawNeedOnSmallIconDialog` and hides the unused price slots below 5. Its button pays `next.price` and then calls `OnImprove`. The constructor also sets `order_only` to -1, so no order-only mode is active until a script asks for one.

Random drops come in as a comma-separated string of item ids. I fill "rnd_1", "rnd_2" and so on for as long as the scene has such an element. Icons beyond the list are hidden, and an empty or null string hides them all. Only the visible icons get a tap listener, and that listener passes the whole id string so the popup can show every possible drop. I am making this method public and virtual so other windows, and probably the craft window, can reuse it.

Tests should check four things. First, the improve slot sits at index `orders.Count` and is absent when no next upgrade exists. Second, page clamping and the visibility of prev/next hold at the first page, the last page, and with exactly `slots` items. Third, an order needing an upgrade gets no start listener, and its hint uses -1. Fourth, taps before `dialog_shown` spend nothing, and icons past the id list stay hidden.